In the routine that emails per-user reports, the flag that records a failed send is called AllOk, yet it is set to true when a send fails. Anyone reading the code assumes the opposite meaning. The flag should be renamed to say what it tracks, with no change in behaviour.

The flag is declared false before the loop over users. The loop steps through the `users` array four fields at a time (ID, Email, DateRapport, Name). When a mail cannot be sent, the code logs "Error Send Mail Rapport for User to :" with the name and sets AllOk to true. After the loop, `if (!AllOk)` sets SendRapForUser to true. So the logic is right, but the name says the reverse of what the flag holds.

One option is to keep AllOk and invert it: start at true, clear it on failure, and test it without negation. That touches three spots and could introduce a bug. Renaming the local to ErrorSend keeps every assignment and condition as it is, and it is private to the method, so nothing else needs to change. Behaviour should stay identical. Any test should check that SendRapForUser becomes true only when every send succeeds, as it does today.